Two things go wrong in the safe database layer. If a safe's entries were first loaded with a wrong password, supplying the right password afterwards decrypts the entries, but the category list stays stale. Also, flushing a newly created safe row twice stores it twice, and its sync entry is recorded before the row exists. Both should behave correctly.

When DatabasePassword is set, the setter passes the new value to an already loaded _dbPwdata as its DecryptionPassword. The category table, though, is cached in _dbCategoryTable, which was filled from the password table under the old password, so it keeps the wrong result. Clearing _dbCategoryTable in that same branch makes it come from the password table again on next use. That is simpler than pushing the password into the category table as well. If no password table is loaded yet, nothing needs resetting, because a table created later takes _databasePassword.

In Flush, a new row gets its id from the server uuid or a generated one, but _id is never set. So isNew, which probably depends on _id, stays true and a second Flush inserts again. I assign _id = safeId. I also move DbSafeSyncTable.Instance.AddNewEntry to after the commit, using _id, so the sync entry is written only once the row is stored. UpdateId has a similar gap: the row's id column changes but _id does not. I take the value that _connection.UpdateValue returns, but I still need to check that it really returns the new id. Tests should pin down that one DbSafe flushed twice adds exactly one row. They should also check that entries and categories loaded with a wrong password read correctly once the right password is set.